When master initialization throws during service startup, the exception is rethrown inside an async void method that nothing awaits. It goes to the synchronization context and can end the service process. The failure should be logged instead, and the service should stay up.

StartMaster is async void. OnStart calls it, and it returns at the first await, so the service reports SERVICE_RUNNING before InitAsync has finished. The catch block around creating MasterManager_Service and awaiting InitAsync only rethrows. Because no caller awaits the method, that rethrow never reaches OnStart. It goes to the synchronization context, where an unobserved exception from async void probably takes the whole process down. Changing the method to return a Task would not help on its own, since OnStart still would not await it. So I log the exception with Log.LogError from SolvaVex.Core.Logger and name the service and method. I use the static logger because the master's own Logger may not exist if construction failed.

The change ties into the master manager. When LogManager construction fails, the master manager's constructor now rethrows instead of calling a null Logger. That error then lands in this catch. InitAsync no longer reports SystemIsRunning when a hub or Milestone stage failed. A test should check that a failed start leaves the process alive with SystemIsRunning false.